A KUKA point-to-point move does not yet get joint angles solved as an actual PTP target. Its angles should be the ones in the robot state nearest the previous command's angles. Then simulation, timing and unreachable-target reporting stay right for PTP moves. PTP commands should also print readably.

Right now the KUKA PTP command only inherits SetRobotStateAndAngleof6 from its base, so its angles probably come from whatever generic logic the base applies. Nothing solves the target specifically as a point-to-point move from preCmd. That matters because a PTP to an unreachable plane must end up in the unreachable list, like a LIN does. It also must not poison the total time with NaN. I'll keep the base call so the shared state setup still runs, and then have the owning robot solve the move angles against preCmd, passing false, whose exact meaning still needs a look. FromRobot can be null for a command not yet converted, so the call is null-conditional.

I'm also adding a ToString that prints the target as a KUKA XYZ/Euler ZYX position plus Turn, which helps when reading tests and logs. Alongside this, the time helper needs to treat a NaN amount as zero time. A test should append an unreachable PTP after an unreachable LIN and expect both indices flagged, with TotalTime not NaN.